On the ride history details screen and the ride summary screen, the tolled and sent flags are stored separately from the ride model. They are only filled in during initialization. If the ride model is assigned any other way, the flags can go stale and the screens may show or hide the wrong sections. The flags should always follow the ride's configuration type.

Right now RideHistoryDetailsVM keeps IsTolled and IsSent in their own backing fields with public setters. Initialize sets them just after assigning RideHistoryModel, using the same pattern checks on Type: Tolled or Mixed for tolled, Sent or Mixed for sent. RideSummaryVM does the same after awaiting GetLastRideAsync. Any other path that sets RideHistoryModel leaves the flags behind, so the state is duplicated. I'll make both flags read-only computed properties over RideHistoryModel?.Type. That also stops anyone from setting them by hand.

Since the properties are computed, nothing notifies bindings on its own. The RideHistoryModel setter has to call RaisePropertyChanged for IsTolled and IsSent after SetProperty. I'll raise them unconditionally rather than checking SetProperty's return value. It costs little, and bindings re-read correctly either way. A null model falls through the null-conditional, and both flags become false, same as before. I'll make the same edit in RideSummaryVM so the two view models stay consistent. Tests should check each Type value, including Mixed and null, and confirm that assigning a new model raises change notifications for both flags.